When every film in the shared wall-film pool is already lit, for example because many walls are struck at once, a further hit on a wall fails instead of cracking it. Also, a wall that breaks during its flash can leave a film lit for good. The wall should crack and break normally in both cases, and no film should stay lit.

Today, DamageWall looks through mapData.wallFilmList for the first inactive film. If none is free, targetFilm stays null, but the code still sets its position, rotation and scale, so the hit fails before ToggleBreakLines runs and the wall never shows its crack. The revert coroutine is also started on the wall itself. If the wall is destroyed within the flash, Unity stops that coroutine with the wall, and RevertFilm never deactivates the film. The pool then leaks lit films.

I'll guard the film setup behind a null check, so a hit with no free film just shows no flash but still cracks the wall. I'll start RevertFilm on mapData rather than on the wall, since the map data outlives any single wall. The test lights every film and checks that a hit still adds the BreakageRight child. It then clears the films, strikes three times at once, waits, and asserts that the wall is gone and no film is still active.